The relevant progression event can go stale. If a past or future event is cached and its own schedule state has not changed, it keeps being returned even after a different event enters its main phase. Players then see the wrong event. A running event should take over as soon as it goes live.

The getter on ProgressionEvent caches the chosen event in _relevantEvent together with its schedule state in _relevantEventState. It recomputes only when the cache is null or when that event's schedule.state differs from the stored state. That misses one case. Say the cache holds a past event (or an upcoming one) whose state never moves, and then some other event starts its main phase. The cached event's state is unchanged, so the stale choice is returned indefinitely, even though the selection logic below, which reads pastEvent, currentEvent and the future one, would pick the running event.

I'll add a third trigger for recomputing: the cached state is not ScheduleState.MainPhase and ProgressionEvent.currentEvent is non-null. If the cached event is itself in MainPhase, it is presumably the current event, so the cache stays valid. One drawback is that this evaluates currentEvent on every cached access whose stored state is not MainPhase, which is probably cheap enough, but it is worth checking. Clearing the cache from the scheduling code instead would be cleaner, but that touches other files. A test should cache a past event, move a different event into its main phase, and assert that the getter returns the new one.